The test project probes for a free loopback port in two places: once when Phone starts its quote server, and again inside this test class for the second server it launches by hand. The two copies can drift apart. The tests should share one way to get a free port, and test helpers should be reused rather than copied.

Right now this test class has its own private static FreePort. It opens a TcpListener on loopback port 0, reads the port it was given, stops the listener, and returns that port. The hand-made QuoteServer.Server in AServerSetByHandTakesTheRequestsAndABadAddressIsRefused uses it. Phone's constructor has the same probe written inline before it starts its own Server.

I'll lift the probe out of Phone's constructor into a public static Phone.FreePort. The constructor then calls it, and this test calls Phone.FreePort() too, so the private copy here can go. The behaviour stays the same: the port is free when probed but is released before the server binds it, so a small race remains just as it is now.

In the same spirit, DetailTests.OpenDetail becomes internal so the tab tests can call it instead of repeating the navigation. This is a refactor only, so the existing tests passing unchanged is the check.